Three test classes — the save/load, pause menu and popup tests — each carry their own private copy of the same escape-key helper. It sets Escape down, steps the engine 0.1s, releases it, and steps again. The copies can drift apart, and every new test that needs a key press has to paste yet another one. I want one shared way to simulate pressing a key in these kitchen tests.

Right now SaveLoadTests has a private Escape() and PauseMenuTests and PopupTests each have a private PressEscape(). All three have the same body: UnityEngine.Input.SetKey(KeyCode.Escape, true), Engine.Step(0.1f), then SetKey false and another Engine.Step(0.1f). The two steps matter. The first lets whatever polls input see the key as down. The second lets it see the release, so a later press reads as a fresh one. The tests already go through the KitchenRun helper for Start, RunUntil and Clock, so that is where a shared press belongs. I'll give it a KeyCode parameter rather than hard-coding Escape, so other keys can reuse it, and name it KitchenRun.Press.

The move has to keep the exact press, step, release, step order and the 0.1f steps. The pause menu tests depend on a fourth Escape closing the menu and restoring timeScale to 1. The popup tests depend on consecutive presses each being seen. SaveLoadTests keeps its own private Press(Transform, string) for buttons. That overload differs in parameters and lives in a different class, so it doesn't clash with KitchenRun.Press. No new test is needed; the existing assertions across the three classes check that behaviour stays the same.